The duplex checks for print sizes give wrong answers. Ordinary single-sided sizes such as 4x6, 5x7, 6x8 and the 1xN strips are reported as duplex. The sizes that really print on both sides are not: the duplex, trifold, photobook, calendar and postcard sizes. Any code that decides whether to render a back image or send a two-sided job is therefore misled. Please make both duplex checks, and the photo-only one, match the actual two-sided sizes. The string helpers in this class should also be callable directly on a size or version string, for example on a print job's size.

Right now `IsDuplex` and `IsPhotoDuplex` parse the size string into `PrintSize` case-insensitively and switch on it. The cases they list are the plain sizes: s4x6, s4P5x6, s3P5x5, s5x7, s6x8 and s6x9, plus s1x6 through s1x13 in `IsDuplex`. Those are single-sided products. Every `_Duplex`, trifold, photobook, calendar and postcard member falls through to false, so the result is close to the opposite of what callers need.

The fix is to change the case lists. `IsDuplex` should cover s4x8_Duplex, s5x7_Duplex, s6x8_Duplex, s8x10_Duplex, s8x10P5_Duplex and s8x12_Duplex. It also needs the four trifold variants (8x10 and 8x12, simplex and duplex), s8x10P5_Photobook, s8x10P5_Calendar, postcard4x6 and postcard5x7. `IsPhotoDuplex` should cover only the six `_Duplex` photo sizes. I could move the sets into static collections or tag the enum members with attributes. I'll keep the switch instead, because `IsPanoramic` and the other helpers use the same shape and the change stays easy to review. The trifold simplex sizes go in `IsDuplex` deliberately, since the product still has two sides. Someone should confirm that with whoever owns the layouts.

A print job model with a string `PrintSize` is arriving. Calls like `job.PrintSize.IsDuplex()` read better there, so `GetMajorVersion`, `GetPaperSize`, `IsDuplex`, `IsPhotoDuplex`, `IsPanoramic` and `GetPanoramicPanels` become extension methods on string. That only compiles if the enclosing class is a non-generic, non-nested static class, which I still need to check. Existing static-call sites keep working unchanged. I should still search the project for anything that relied on the old wrong answers, for example a plain 4x6 taking a back-image path, and adjust it.

Edge case: when `Enum.TryParse` fails, `size` is the enum's default value. Whether that counts as duplex depends on which member sits at zero, so I'll confirm it isn't one of the listed sizes. `GetPanoramicPanels` parses without ignoring case, unlike the others; I'll look at whether that is intended. Tests should check the following:
- Every listed member returns true from `IsDuplex`.
- Plain sizes like s4x6 and s1x6 return false.
- `IsPhotoDuplex` is true for the six `_Duplex` sizes and false for trifold, photobook, calendar and postcard.
- Lower-case input parses the same way.
- An unparseable string returns false.